The login screen does not stop an empty password. Pressing login with only the account filled in, or creating an account without typing the password confirmation, should bring up the "login20" alert, and today it does not. The terms popup also loads its texts from a fixed outside address instead of the configured web server, so test and private servers show nothing. A working logout from the options is wanted as well.

The login's empty-password checks probably test the hashed value. `DHUtility.GetMD5String` hashes any text, including an empty one, so the result is never empty and those checks never fire. I'd rather make `GetMD5String` return an empty string for null or empty text than rewrite every caller's check. That keeps the rule in one place and matches how the checks already read it. Any other caller that relies on the hash of an empty string still needs a look. In `DHUIEvent_Login_0_Start`, `LoadContent_Contract` and `LoadContent_AgreeToCollectPersonalInfo` use hard-coded URLs. I'll build them from `DHWebServerRequest.baseURL`, trimming a trailing slash so the path never gets a double slash. The options menu also gets a logout that clears the saved USERID and PASSWORD, leaves the game server and loads the intro scene.

The tests should pin down two things. First, filling only the account and selecting Login_ID shows the "login20" text in the login panel's AlertView. Then, after Provision_OK, filling the email and password but not the confirmation and selecting New_Account shows "login20" in the account popup's alert. Second, selecting Contract eventually fills the consent label with text starting "Terms of service" and the provision label with text starting "Collection of personal information", as served by the test web server.